When a report template is purged down to the fields it actually uses, script fields that refer to each other in a cycle (A uses B, B uses A) need handling. Keeping A should keep B too. The purge must finish instead of looping or dropping either field, so the script can still resolve its references.

Purge takes the requested field references and keeps what they depend on. For script fields, that probably means reading the bracketed names such as [B] out of the script and following them. The existing test covers plain dependencies. Nothing yet covers a cycle. If the walk has no visited set, a cycle can recurse without end. If it marks a field as kept only after its dependencies resolve, the cycle can lose one member. The dependency walk in FusionReportMeta.Purge still needs a look to see which happens. Whatever the cause, the walk should stop when it reaches a field it has already kept.

The test loads the "datacollection"/"cycle" copy and adds two VB ScriptFields to the "ratios" calculator, A returning [B] and B returning [A]. It purges with only ratios.A requested and an empty string list. It then asserts that the calculator's fields are exactly A then B. That pins down three things: the purge terminates, B survives only through A, and the original field order is kept.